The settings classes for the K2 server configuration sit in the MeldeVia.Server namespace. The new shared pieces, such as the configuration-check clients and the token helper, live in K2Data and cannot use them cleanly from there. The settings, and the crypt helper the XML hash code relies on, should live in K2Data instead.

Two things are also missing. Callers have no simple way to find a MAGO web subscription by name. They also cannot get a SQL connection straight from the stored SQL settings, whose password is kept encrypted, so each caller would otherwise rebuild this logic on its own.

At present the file declares K2SettingsAPI and its related types, including K2Sql, under the MeldeVia.Server namespace. The settings object can append a K2WebService to MagoWebSubscriptions, first setting the list to an empty sequence if it is null. It has no way to look one up. K2Sql only offers IsNull, which is true when server, database, login and password are all null and timeout has no value. Nothing turns these fields into a usable connection, and the password is stored in its encrypted form.

The new K2Data code, the K2Server base and K2Token, works with K2WebService and related settings types. I want all of this in one namespace, so I am moving the file to K2Data. The XML hashing code calls MeldeVia.Server.K2Crypt.EncryptString in several places, and those calls have to become K2Data.K2Crypt. Other files that still import MeldeVia.Server for these types probably need the same fix, and I need to check them.

For the subscription lookup I am adding a method on the settings object. It walks MagoWebSubscriptions and uses a case-insensitive string.Compare, so names typed with different casing still match. The first match wins, and it returns null when the list is null or nothing matches. A null return suits callers better than an exception because a missing subscription is a normal case.

For SQL I am adding a private builder and a public method that returns a Microsoft.Data.SqlClient.SqlConnection. The builder only produces a string when server, database, login and password are all non-blank. That is a stricter test than IsNull, because whitespace-only values count as missing and partial settings are rejected. The password is decrypted with K2Crypt.DecryptConfigValue only at this point, so the plain value never goes back into the settings. I am setting Encrypt with TrustServerCertificate false, plus MultipleActiveResultSets and PersistSecurityInfo. ConnectTimeout uses timeout in seconds and falls back to 30 when it is unset. The public method returns null when the string is empty and does not open the connection, so callers decide when to open it. I am writing the Microsoft.Data.SqlClient names out in full to avoid a clash with System.Data.SqlClient. I still need to confirm that the project references that package.

Tests should cover these cases:
- The lookup ignores case, returns the first of two matching entries, and returns null for a null list and for an unknown name.
- The connection method returns null when any one of the four fields is blank or whitespace.
- The built connection string has the decrypted password, the given database and data source, and a timeout of 30 when timeout is unset or the given value when it is set.
- The returned connection is still closed.